On the products screen, the delete, edit and barcode-print links misbehave when no product is selected or when the root node of the product tree is selected. Delete can act on whichever product was clicked before, possibly removing the wrong one. Edit and print fail instead of doing nothing. These links should simply ignore the click unless an actual product node is selected. Printing labels should also release the print document and logo bitmap it uses once it is done with them.

Right now the tree's select handler copies `list_products.SelectedNode.Tag` into `indexvalue` inside a try/catch. The root node has no Tag, so selecting it throws, the catch swallows the exception, and `indexvalue` keeps whatever product was selected last. `DeleteItem` probably works off `indexvalue`, so picking a product and then the root and pressing Delete can delete the earlier product. The edit link and `link_barcode_print_LinkClicked` call `SelectedNode.Tag.ToString()` with no try/catch, so with nothing selected or the root selected they throw.

I'll start each of the three link handlers with a guard that returns when `list_products.SelectedNode?.Tag` is null. That covers both the case where nothing is selected and the root node. I could clear `indexvalue` in the catch block instead. But the guard sits at the point of action and relies on the current selection, not on leftover state, so I'll use it. I'll update the comment in the catch to say that Delete checks the node first. In the print path, the `PrintDocument` is disposed after `Print()`, and the `logo_label` bitmap loaded from the resource manager on each page is disposed after it is drawn, so neither is left alive.

The menu list and product-timers screens have the same selected-value pattern, so they get matching null guards. A test should click delete with nothing selected, then select a deletable product followed by the root. It should then press delete, edit and print, and check that the product is still there and no error is raised. Finally it should select that product directly and confirm that delete removes it.